The binary matrix reader names its dimensions size1 and size2 and its loop counter index2. That makes it hard to tell which value is rows and which is columns, or how a flat index maps to a cell. The names should say what they mean, and behaviour must stay exactly as it is.

Today the reader skips one int. It then reads two shorts, size1 and size2, and builds an NMatrix2 from them. It reads size1 * size2 objects in one flat loop and places each at (index2 / size2, index2 % size2). So size1 is the row count and size2 is the column count, and the layout is row-major. Nothing in the names says so. The reader has to work out the division and modulo to learn it, and index2 suggests a second index that doesn't exist. I'm renaming them to rowCount, columnCount and index. I'm also updating the comment about 3 by 4 giving 12 reads so it uses the new names.

This is a pure rename. The skipped int, the read order, the short casts and the cell arithmetic all stay the same. A test should round-trip a non-square matrix such as 3 by 4 and check that every item lands in the same cell as before. A square matrix would hide a row/column swap. Similar cleanups are going in elsewhere, for example colunmSize becoming columnSize in Byte2DArray, but they don't touch this reader.